Several test classes each carry their own reflection code to read which attachment a Spine skeleton slot currently shows, and their own code to read which texture page a region attachment draws. These copies are fragile and easy to let drift apart. The test suite should have one shared way to do each.

In LockerRoomTests, Slot reaches into the Skeleton's private "slots" field by reflection. It indexes that list with FindSlotIndex, then reads the slot's non-public "Attachment" field and returns its Name, or null when the slot is empty. TrainingRoomTests and HomeMapTests carry near-identical copies, and HomeMapTests and StageTests each cast RendererObject to AtlasRegion to get the page name. The reflection is needed because the skeleton keeps its slots to itself. Repeating it means any fix has to be made in every copy.

I'm lifting both helpers into GameTest as protected statics, Shown and TextureOf. Each Slot becomes a one-line call to Shown, and the System.Collections and System.Reflection usings go away here. Slot's name and signature in LockerRoomTests don't change, so its callers stay as they are. TextureOf returns null when RendererObject is null instead of throwing. The existing assertions on attachment names are what should pin this down.